The transfer jobs tests in the demo app have no coverage for cancelling a sent transfer. That flow runs from the operations link through account selection, picking a transfer from the list, the cancellation details, signing, confirmation and the summary. It can therefore break anywhere without any test noticing. I want an end-to-end test that walks the whole cancellation and checks that it reaches the summary screen, the same way the other transfer jobs are checked.

The test class already walks other transfer jobs with the same helpers. DemoApp.StartDemo boots the demo, and DemoApp.Screen gets the current view model. Loaded waits for a screen to finish loading, DemoApp.Until polls for a condition, and Firmar fills and submits a signing screen. The cancellation flow starts from HomeResumenViewModel.Navigate with the "app:AnularTransferenciaListado" internal page. AnularTransferenciaListadoViewModel combines account choice and transfer choice on one screen. So I select Cuentas[0], advance with SiguienteCuentaCommand, and then wait until Movimientos holds at least one entry. The list is grouped, so I flatten it. I pick the first ConsultaTransferenciasMovimientoViewModel from it, because other item types may be mixed into the groups.

Commands that navigate are fired without waiting, as the neighbouring tests probably do, because awaiting them could block on the next screen. Only the account steps are awaited with Wait, since they stay on the listing. After that come AnularTransferenciaCommand on the details screen, the signing step through Firmar, and VerResumenCommand on the confirmation. The test ends by fetching AnularTransferenciaResumenViewModel and asserting that the last fragment is an AnularTransferenciaResumenView. That pins down that the whole chain actually renders the summary, not just that the view model exists. One edge case is the demo data: if it has no cancellable transfers, the Until wait times out with the message "transfers to cancel", and that message makes the failure easy to read. Nothing else needs to change.